When the mail program fetches mail over POP3 and writes a message to the inbox folder but the write fails, the message is still deleted from the server. The user gets an error box, and the mail is then lost for good. A mail that could not be saved locally should stay on the server, so the next fetch can try again. This applies both to fetching all mail in one batch and to fetching a single mail.

Right now the batch loop calls SaveMailCK for each mail and then unconditionally calls mailman.DeleteEmail. The comment says save-before-delete protects the mail, but that ordering only helps if the save succeeds. The inner SaveMailCK(string, Email) catches any exception, shows its message in a box titled "Fel vid lagring av mail." and returns normally, so the caller cannot tell that anything went wrong. The single-mail path in GetMailCK has the same pattern: it saves, then calls mailMan.DeleteEmail(emailOld) no matter what. I'll make both SaveMailCK overloads return bool: false from the catch block, true after the finally block. The index-based overload just passes the result up. Each caller then deletes only when the result is true. Rethrowing or letting the exception escape is another option, but it would abort the batch loop and skip the later mails. It would also change where the message box appears. A return value keeps the existing error display and lets the loop carry on with the other mails.

The finally block still closes the writer and stream on both paths. A return inside the catch does not skip it. The test should make saving fail for a real reason, for example by deleting the inbox directory before the fetch. It should then assert that the delivered mail is still in the server mailbox afterwards. Updating the doc comment on GetMailCK and the inline comment in the loop keeps them accurate.